The prefab registrations in the Player namespace repeat one boilerplate block four times. For CellMold, LightLine, Button_GotIt and hint_rotate_object, a multi-line lambda creates a sprite object, attaches one script component, and returns the object. The copies add noise, hide the registrations that really differ, and invite copy-paste slips when another sprite-plus-script prefab is added. I want those registrations reduced to single-line declarations like the neighbouring ones. Each resulting prefab must keep the same name, the same sprite setup and the same single component it has today.

Right now four `Prefab` calls for CellMold, LightLine, Button_GotIt and hint_rotate_object all use the same body. Each lambda calls `SpriteObj(name)`, adds exactly one component (`CellMold`, `LightLineManager`, `ButtonTutorial`, `HintRotate`), and returns the GameObject. Only the name string and the component type change. Other entries already read as one-liners, such as Counter through `Comp<Counter>(...).gameObject` and FlyingTextTutorial through chaining `AddComponent<TextMesh>().gameObject`, so these four look heavier than they need to.

I plan to add a generic overload `SpriteObj<T>(string name) where T : Component` next to the existing `SpriteObj` and `Particle` helpers. It calls the non-generic `SpriteObj(name)`, adds `T`, and returns the GameObject rather than the component. Returning the GameObject matters because `Prefab` takes a factory that yields a GameObject, so each call site becomes `() => SpriteObj<X>("Name")`. The `Comp<T>` helper also takes a name and a type parameter, but it probably builds from `Obj` rather than `SpriteObj`, and it returns the component. Reusing it would either lose the sprite setup or push `.gameObject` back into every call. Inline chaining, as FlyingTextTutorial does, would work too, but a named helper reads better and keeps the sprite construction in one place.

Behaviour should not change. The same names are passed, the components are added in the same order after sprite setup, and the factory still returns the object. The `Component` constraint keeps `AddComponent<T>` valid. RowColCounter and the Shape and Hand prefabs add more than one component or do extra configuration, so they stay as they are. A check worth having is that each of the four prefabs still resolves under its path, carries the sprite components from `SpriteObj`, and has the expected script attached. Overload resolution between the generic and non-generic `SpriteObj` should be unambiguous, since only the generic one is called with an explicit type argument.